When writing marking codes (КМ) to a file fails, the error only goes to the log, so the user thinks the save worked. Likewise, if building the ISMP or SUZ model throws, the field can be left half-set and later code may treat the model as usable. Save failures should be shown to the user, and a failed initialisation should leave no model behind.

In the model initialisation methods, the catch blocks for the ИСМП and СУЗ models only log a warning. If the exception comes after _ismp or _suz has already been assigned, for example during a follow-up setup step, the field keeps a partly initialised object. Callers probably check that field for null to decide whether the model is available, so I will set _ismp and _suz to null inside their catch blocks. That way a failed init means no model. I will not rethrow, because the existing behaviour treats these failures as warnings and other startup code probably depends on that.

The four methods that save КМ to targetFilePath all catch the exception, log an error and return quietly. The user gets no signal that the file was not written. I will add a call to Utils.ShowErrorMessage with ex.Message and the title "Ошибка" after each _log.Error. I am keeping the catch-and-continue structure instead of letting the exception reach the UI layer. That avoids touching every caller and keeps the logging in place. It does put a UI call in model code, which I accept because the helper is already used for this. Tests should check that a write to a path that cannot be written (missing directory, locked file) shows the message once, and that a forced failure during init leaves _ismp or _suz null.